On the synthesis statement details screen, a TRAITE rule reads its amount from account balances, scaled by the rule's add/subtract sign and its coefficient. A coefficient with a fractional part, such as 0.5, does not give its share. The result is the balance scaled by a rounded coefficient, so a 100 balance with coefficient 0.5 does not show 50. Fractional coefficients must apply exactly, whatever the machine's regional settings. The database connection must also be released if loading a rule fails, not left open.

The loading loop opens GcConnection and walks dsDetailsSynthese.CanevasTR. For TRAITE rules it builds a SUM over balanceNature, concatenating row.AjoutSoustraction, row.Coefficient and row.NatureValeur into the SQL text with ToString("########"). That custom format has only optional digit placeholders and no decimal point, so any fractional part is rounded away: 0.5 comes out as a whole number, never 0.5. A value of zero probably formats as an empty string, which would break the SQL outright. The EtatsSynthese branch formats AjoutSoustraction the same way, so it has the same weakness.

I could turn all three values into SqlParameters, since the command already uses @CompteDebut and @CompteFin. But the command is reused for every rule and its parameters are cleared and re-added per rule. Adding more would widen that bookkeeping, and the exercice and émetteur fields are still concatenated anyway. The smaller fix is to format with CultureInfo.InvariantCulture and no custom pattern. That keeps the full precision and always uses a dot as the decimal separator, which SQL Server needs. A French current culture would otherwise emit a comma and break the arithmetic. NatureValeur and AjoutSoustraction are presumably whole numbers, but I format them the same way so a zero or negative value renders as "0" or "-1" rather than something odd.

Apart from that, GcConnection.Close() only runs if the whole loop finishes. Any SQL error, such as the malformed text above, leaves the connection open. I'll wrap the loop in try/finally, closing the connection and disposing the SqlCommand there. The loop body itself stays as it is.

The test should insert a CanevasTR rule in the BLAS statement's range with AjoutSoustraction 1, Coefficient 0.5, NatureValeur 1 and a dedicated account. It also needs a 100 BalanceNature row for that account in the exercice the screen reads. Then it opens FrmDetailsEtatSynth on BLAS and asserts that the rule row's Montant is exactly 50. The test rows should be cleaned up before and after.